The PV demand balance chart decides whether to show the "from storage" and "other coverage" segments by comparing each value with a bare literal 0.0005 MWh/a, written out twice. Nothing ties that cut-off to the PV demand breakdown it describes, so the chart and other code can drift apart on what counts as negligible. The chart should use the breakdown's own shared negligibility threshold, with the same visible result as today.

Today PvBedarfBilanz always adds the directly used PV segment and the remaining demand segment. It adds the storage segment only when t.AusSpeicher is strictly greater than 0.0005, and it remembers that outcome in mitSpeicher. It adds the other coverage segment only when t.Uebrig is strictly greater than 0.0005. mitSpeicher also sets that segment's colour: SERIE_4 if a storage segment sits beside it, otherwise STROM_SPEICHER. The number itself is fine. The trouble is that it is a loose literal, repeated, with no name saying what it means or which type it belongs to.

I'll compare both values against a named threshold on PvBedarfsteile instead of the literal, so the rule lives next to the data it judges. This follows the same clean-up of magic numbers going on elsewhere, for example the 0.05 K duplicate-point tolerance. I still need to confirm that PvBedarfsteile.SCHWELLE equals 0.0005, so that the output does not change, and search for other places that test these parts against the same literal. The comparisons stay strict, so a value exactly at the threshold still stays hidden. A test should check values just below, at and just above the threshold for both AusSpeicher and Uebrig. It should also check that the other coverage colour still follows whether the storage segment is present.